The option window reads the game service manager's connection state through the lowercase `instance` member. In other places it calls `Connect()` through the `Instance` accessor. The two ways of reaching the singleton are inconsistent. The test setup also assigns the manager through `instance`. I want every place in the option window and its tests to reach the manager through the single `Instance` accessor, so that the connection check and the connect call use the same object and the lowercase member can stop being a dependency.

Right now `Option_window` checks `UM_GameServiceManager.instance.ConnectionSate` against `UM_ConnectionState.CONNECTED` in the start-up path, in `OpenSave`, in `OpenLoad` and twice in `Init`. In the start-up path and in `Init`, the call to `Connect()` right after that check goes through `UM_GameServiceManager.Instance`. So one branch reads state from `instance` and then acts on `Instance`. If those ever refer to different objects, the window could call connect on one manager and decide which buttons to show from another. In `Init` that decides whether the login buttons or the save/load buttons are shown. The simplest fix is to switch every read to `Instance`, which the file already uses for `Connect()`. That is better than moving the connect calls to `instance`. I leave the button logic and the order of the checks in `Init` unchanged: connect first, then re-check the state to choose the buttons.

The tests in `OptionWindowTests` use `instance` too, both to install a fresh manager in the constructor and to flip `Offline`. They need to move to `Instance` as well. That probably means `Instance` must allow assignment, which I still need to confirm in the manager class and any other callers. The existing `Init_signs_in_and_shows_the_save_and_load_buttons` test should keep pinning this down. With `Offline` true, the login buttons are active and save/load are hidden. With `Offline` false, the reverse holds. The start-up test should still assert a CONNECTED state through `Instance`.